The section banner comments in HostClassManager label each skill block with a skill number and a design-document section reference, such as "技能 4（文档 3.3.4）：顶级玩家". Those numbers and section references tie the code to a specific numbering in an external spec. If the spec is renumbered, they quietly go stale and mislead readers, and several are already repeated across the gunner and band blocks. Each banner should keep only the descriptive skill name and its short parenthetical note, so the comments stay correct whatever happens to the document.

Right now every region in this partial class of HostClassManager starts with a box-drawing banner. The banner holds a skill index, a section number from the design document, and then the human-readable name. The regions it covers include EnsureChallengerItems, EnsureHamsterBackpack, EnsureScoutLuggage, GrantNarcissistSunscreens, TickLoneWolf, GrantGunnerCannons, TickGunnerCannon, PollGunnerInjury, TickBand and OnBandBlowStarted. The numbering does nothing in code. Only comments refer to it, and it carries meaning only as long as the document keeps that structure.

The trouble is coupling. "文档 3.3.6" and "技能 6" describe the document's layout, not this code. When the document is reorganised, nothing forces these comments to update, so they go stale without anyone noticing. The gunner section repeats "技能 6（文档 3.3.6）" on three banners and the band section repeats "技能 11（文档 3.3.11）" on two, so any renumbering means several edits that are easy to miss. The descriptive names, such as 开炮, 定时开炮, 炸膛枪, 乐队成员 and 使用时效果, already say what each block does. They are enough on their own.

One alternative is to keep the numbers and add a note warning that they follow the document. Another is to move the mapping into a constant or attribute. Both keep the dependency alive, and the second adds code for something that is purely navigational. Deleting the prefix is the smallest edit that removes the staleness risk. I keep the banner style, the box-drawing rules and each parenthetical, such as （开局背包 + 随机物品）, exactly as they are, so the file still reads as clearly sectioned.

One edge case is that the sub-banners for the same skill lose their shared number. The gunner blocks still read as related because they sit together and two of the three descriptions name the cannon, and the band's "使用时效果" sits right after the 乐队成员 block. That grouping by position seems acceptable, though the last label is terser without its prefix. I am only changing comment text, so no behaviour, signature or string literal is touched. Other partial files of HostClassManager, or other classes, may carry the same "技能 N（文档 …）" style. That still needs a grep so the convention stays consistent across files, but this edit covers only this file.

Because only comments change, there is no behaviour for a test to pin down. The check that matters is that the project still compiles and that no banner in this file keeps a "技能" index or "文档" section reference.